When an inspector opens the field-check window today, it opens with no order attached. The inspector cannot choose which executed order to check, and the window never learns that order's executor record, activity, photo count, title or PM code. The inspector should start from the list of executed orders and double-click one to open its field check with all of that order's details filled in. The manager should still see the order's documents on double-click, as now.

At the moment the inspector's menu entry in FrmBazres calls FrmAdminKontrolMeydani_info.ShowDialog directly, so the field-check form opens without a Dastour_ID or any other context. FrmAdmin_Dastur already lists the orders and already has a User mode with an inspector value. In that form, GridDasturat_DoubleClick always opens FrmShow_Selected_Archive_Info_bazres with the row's Archive_ID and PM_Code. I plan to have the inspector button set FrmAdmin_Dastur.User to بازرس and show that form. Then, in the double-click handler, I branch on the inspector mode. That branch fills FrmAdminKontrolMeydani_info from the current row: Dastour_ID, Archive_ID as mojri_Archive_ID, Faaliyat_ID, Tedade_Akse_Morede_niyaz, and Faaliyate_Title and PM_Code as strings. It then shows the form modally, disposes it, and exits. Every other user type keeps the current document viewer. I call Delete_Image_in_Temp first so photos left from an earlier check do not appear in the new one, because the photo strip is built from the Temp folder.

The grid has to expose all of these columns in inspector mode, including Faaliyat_ID and Tedade_Akse_Morede_niyaz, and that still needs a look. DBNull in those cells would probably fail the assignment. The existing guard already skips the case with no current row. Disposing the default instance means the next double-click gets a fresh form. A test should cover two things. An inspector double-click must open the field check with the row's values and an emptied Temp folder. A manager double-click must still open the archive viewer.